Building the document info for a card looks up the card's kind separately, even though the card's own query already brings back the data that kind comes from. When many cards are listed, that is one extra lookup per card and the listing gets slower. The kind should come from the card's own data, with the same result as today. A card with its own exchange record takes that record's document type. A tax invoice, which has no such record, takes the type its form implies.

Today the row-to-info method reads CODE and IDORG from the InfoSelect row and then calls Reps.CardKind(code) to get the SDoc kind. That helper probably queries the database again for the same card. That would mean one round trip per row on top of the query that already joins CARD to RDCARD and already returns R.SDOCTYPE and C.FORM. Everything needed to decide the kind is already in the row, so the extra call is redundant work.

I plan to decide the kind inline from the row. The catch is the LEFT JOIN. If a card has no RDCARD row, every R.* column comes back null, but an RDCARD row can exist with a null SDOCTYPE too. Checking r.IsNull("SDOCTYPE") cannot tell those two cases apart. So I add R.CARDCODE AS RDCARD to the select. That column is null only when the joined row is missing. When RDCARD is null, the card is a tax invoice and I take the kind from the form through V<long>("FORM").GetSDocTypeByFormCode(). Otherwise I cast V<int>("SDOCTYPE") to SDoc. The existing route logic already treats a null ROUTE as "no RDCARD row". The new check keys on the row's presence in the same spirit, and it is more exact.

For edge cases: an RDCARD row with a null SDOCTYPE falls to default(int), so it gets SDoc value 0. I still need to confirm that this matches what CardKind returns for such a card. I also need to look for other consumers of InfoSelect. I am inserting a column in the middle of the select list, so anything that reads it by ordinal would shift. Lookups by name, as in this method, are fine. I also need to confirm that GetSDocTypeByFormCode covers the form codes tax invoices use, and that CardKind is not doing something extra, such as caching or special-casing, that callers rely on.

A test should take one card with an RDCARD row and one tax invoice without one. It should check that the kind built from the row equals what Reps.CardKind gives for each. It should also check that the route, the exchange choice and the other fields that follow are unchanged.